The test suite picks a free loopback port in two separate places. The SiteFixture constructor and the WithReply helper each repeat the same code to grab a port. Tests that need an address should get one from a single shared spot, so the two stay in step and are easier to maintain.

Right now the SiteFixture constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and builds Prefix as an http address on 127.0.0.1 with that port. The WithReply helper in another test file copies the same four steps and builds its own prefix for an HttpListener. The two copies can drift apart. That other file also pulls in System.Net.Sockets only for this purpose.

I'll move the logic into a public static method on SiteFixture that returns the prefix string. The constructor assigns its result to Prefix, and WithReply calls it too, so the Sockets using in that file can go. A static method fits better than reusing the instance Prefix, because WithReply needs a different port from the site's. Behaviour stays the same, including the short window after Stop in which another process could take the port. Existing tests that start the site and the WithReply server should keep passing without any changes.